Gameplay code needs to get hold of the choleric humor's illness category, but nothing lets code reach it without a reference set up by hand in the editor. I want a simple static way to get that category asset. It should return nothing when the asset isn't loaded, so callers can handle that case.

Today IllnessCategory only holds its color and localized itemName, and ToString returns the translated name. Nothing on it can find a particular category. I'm adding a static accessor that calls Resources.LoadAll<IllnessCategory> with an empty path and picks the first asset whose name equals nameof(Choleric). Tying the lookup string to the property name keeps the two from drifting apart. I'm also dropping the GameSettings import, since this file doesn't need it for the lookup. I chose this over a serialized reference so that callers don't need any scene or settings wiring.

There are trade-offs. It only works if the asset sits in a Resources folder and is named exactly "Choleric", so that still needs a look. A rename quietly yields null, and callers must check for that. LoadAll runs on every access, so hot paths should cache the result. If several assets share the name, the first one wins. A test should confirm that the property returns the asset named Choleric, and returns null when no such asset exists.